Tapping Reply on a reply that was just posted opens the reply card in the wrong place in the wall comment list, so the new reply can land under the wrong comment. The card should open under the same parent comment, as it does for older replies.

When Reply is tapped on a child comment, the handler finds the parent in CommentListItems, shows its comment box, and works out edittextAddPosition as one past commentChild.ParentCommentPosition plus the parent's LstChildComments count. That stored position is probably set when the child is built, so a reply just added to the list can carry a position that no longer matches where the parent is. The card index then comes out wrong. I would rather not patch every place that inserts rows to keep ParentCommentPosition current. Instead, inside the branch where the parent is found, I set it from CommentListItems.IndexOf(x), which should be the parent's index at the moment of the tap. The comment above the calculation needs updating to say this.

The test posts two top-level comments, replies "Thanks" under the second, then taps Reply on that fresh reply and sends "Welcome". It then asserts the full order of RemarksTextView texts: First, Second, Welcome, null, Thanks, null. This pins down both where the card opens and where the new reply is placed.